In the hosted UI, two things do not behave like the game. First, the order view's Order button stays visible at its top level even when no product is selected, including right after an order is placed. It should belong to the product details panel and show and hide with it. Second, the quest panel and the quest reward popup show all four reward labels (gems, coins, tickets, experience) whatever the quest pays. A reward of nothing should hide its own row, so a quest that pays no tickets shows no tickets line.

The view setup already reparents elements into containers that a view toggles. For example, the order view's tab toggles go under AssetGroups.UIContainer, and the dressup coin label goes under a placeholder container. The OrderButton is left where it is, directly under the view, so nothing hides it when AssetDetails has no product. Nesting it in order.AssetDetails.UIContainer lets the existing show/hide of the details carry it along. I don't need to add separate visibility logic. The button's path becomes AssetDetails/UIContainer/OrderButton, so every test that taps "OrderButton" needs the new path. One screens test orders three times before the full-slots alert, since the button can no longer be tapped after the second order empties the details. The quest test's "Go" assertion now has to look for a product's ButtonSelect rather than the OrderButton.

For the rewards, QuestPanelView and QuestRewardView each have a Grid and four labels: LabelQuestRewardGems, LabelQuestRewardCoins, LabelQuestRewardTickets and LabelQuestRewardExp. Right now the labels probably sit flat, so the logic that hides a zero reward has no row to act on. I'll add one helper, RewardRows, that takes the grid and the labels. For each label it creates a GameObject named after the label with "LabelQuest" stripped (for example "RewardCoins") and parents the label under it. Both views call this helper, which avoids duplicating code. Whatever hides a zero-reward row still needs checking: it has to target the row, not the label, or else the grid's reposition will leave a gap.

The quest panel branch already builds its own hierarchy, including the rows for QuestCompletedWrapContent. I'll add the reward rows there. QuestRewardView gets its own type check, using the full namespace.

Tests should pin down a quest that pays no tickets, like 4002. The panel shows Grid/RewardCoins/LabelQuestRewardCoins with "300", and no "RewardTickets" appears on either the task page or the reward popup. On the order side, after an order the details' OrderButton path should be absent from the screen.